Asking the test host to click an event whose parameter is a number, such as a shop box's price "80", fails with "has no row" when no on-screen button matches. A number should mean a list row only when that list is actually on screen.

Today HostInput.Click first looks for a listener whose click parameter or object name matches. If nothing matches and the parameter parses as an int, it calls Row(name, row). When that returns null it prints "[host] … has no row … on screen" and returns false. Row returns null in two cases: no active object of that class name exists, or the list exists but has too few "(Clone)" children. So a click like "OnPremRndBox_Armor" with "80", or "OnRndSelecOneEquip" with "1", is taken for a row request on a list that does not exist, and it gives up. The new armour box shop test needs exactly these clicks.

I'll give Row an out flag that is set when any active grid with that type name is found. Click then refuses only when the list exists but the row doesn't. Otherwise it probably continues on the same path a non-numeric parameter takes. I prefer this to stopping numeric parsing for names that look like events, because it keys on what is really on screen and needs no naming rule. Tests should check that a numeric event parameter goes through, and that row picks like DHUIGrid_WP 0 still work.